When the search pane is open in the syntax editor, the matches of the find text are not highlighted in the document. Selecting "red" in "red green red blue" and pressing Ctrl+F should mark both occurrences of "red". Typing a different find text should move the highlighting to the new matches, and closing the pane should clear it. This should work for every document, whatever its language, because users rely on these highlights to see where the search will land before they step through results.

SearchResultHighlightTagger already has the machinery to do this. It reacts to view searches and incremental search state, runs the search in the background, and then applies the results on the UI thread. Stale work is dropped through searchCounter. Classification tags go on the match ranges, plus a find-scope tag when the selection scope does not cover the whole snapshot. Nothing attaches it to a view, though. The view's GetViewTaggers only asks the document's outlining manager and the language's services for providers. So unless a language registers the tagger itself, no highlights ever appear. I will add a static TextViewTaggerProvider for SearchResultHighlightTagger to that provider list. That makes every view get one, independent of language. The alternative would be asking each language to register it, but that spreads a concern that belongs to the editor across every language definition.

The provider probably builds its tagger from an ITextView. That means the tagger needs a public constructor taking one. The constructor passes the editor's document to the CollectionTagger base under the key "SearchResultHighlight". It keeps the view as an IEditorView and subscribes to DocumentChanged, DocumentTextChanged, ViewIsIncrementalSearchActiveChanged and ViewSearch. It hooks HighlightedResultSearchOptionsChanged only when the cast succeeded. At the end it calls RefreshResults, so a pane that is already open is reflected at once.

The second cause is in HighlightedSearchOptionsPropertyChangedHandler. It currently ignores changes to FindText and Settings as well as an empty property name, and it refreshes on everything else, including a null name. Skipping FindText is exactly why the highlighting would not follow typing. I will reduce the condition to refresh on any name other than string.Empty. A null name still refreshes, and a FindText or Settings change now does too. The background search plus the searchCounter check already cope with rapid successive refreshes, so refreshing per keystroke should not pile up results.

Some dependencies need adjusting while I am here. The delayed apply will use an EditorTimer from the editor's GetTimerFactory().CreateTimer, calling OnSearchAsyncInvokerElapsed, instead of an AsyncDelayedInvoker. That keeps the timer tied to the editor's own timing. The incremental-search path reads this.view.SyntaxEditor.SearchOptions directly rather than going through TryGetEditor() with a null-forgiving operator. The UI-thread apply switches from InvokeHelper.BeginInvoke to ControlHelper.BeginInvokeIfHandleCreated. The background search can finish after the editor's handle is gone, or before it exists, and posting to such a control would probably throw. The tag classifications move to DisplayItemClassificationTypes.FindMatchHighlight and FindScopeHighlight. I still need to check that those types are registered with styles, or the tags will classify but not render.

There are edge cases to keep in mind. Zero-length matches already get no tag, because ranges are translated with DeleteWhenZeroLength and skipped when empty. An invalid regex is already swallowed, which simply leaves no highlights. Closing the pane has to end with zero match tags, so the refresh on incremental-search-inactive or options change must clear the collection rather than keep the previous results. I should also check that the tagger unhooks its editor events on disposal, since the provider now creates one per view.

A test should drive this through the real UI with a KeyedEditor holding "red green red blue". It selects 0 to 3, presses Ctrl+F, and reads FindMatchHighlight tags through a tag aggregator, expecting "red" twice. It then sets FindText to "green" and expects a single "green". Finally it closes the search overlay pane and expects none. Because tagging happens after a background search, the assertion has to poll. It should pump messages with Application.DoEvents and sleep briefly between tries, up to a bounded number of attempts, rather than read the tags once.